The economy test for the diamond panel only uses the first equipment slot. The robot's armor is placed in slot 0, and every check on socketing and unsocketing reads `card.slots[0]`. A panel that ignored which equipment the player picks and always worked on the first slot would still pass. The test should put the armor in a later slot and have the player select that equipment in the panel before using the holes. It should then confirm that inserting, removing and hole-type rejection all affect that slot and not the first one.

Right now the test writes 17 into `equips[0]` of the first card on the server side. It gives the player the crystals, opens `UIDiamondSystemPanel` through `main.diambtn`, and checks the hole buttons without picking any equipment. It inserts crystal 15 into hole 0 and checks `card.slots[0].diamonds[0]`, then removes it with `bag.diamtoken`. Finally it tries the red crystal on the second hole and expects `error_hole_type`. Because slot 0 is probably what the panel shows when it opens, the test never exercises equipment selection. The slot index the client sends is never tested away from its default.

I'll move the armor to index 3. That is far enough from the start that an off-by-one or a hard-coded zero would show up. After the panel appears, the test clicks `panel.equipselt[3]`, so the hole info reflects the armor and not an empty slot. This needs to happen before the `holeinfo[0]` enabled and `holeinfo[2]` disabled assertions, since those describe the selected equipment's holes. All three diamond checks then read `card.slots[3]`, covering insert, remove and the rejected blue-hole insert.

I should still confirm two things: that `equips` and `equipselt` have a fourth entry, and that the panel does not reset its selection when the crystal bag popup opens or closes. Otherwise the later `holeinfo[0].OnClick()` calls might act on a different slot. The item-count checks on crystal 15 stay the same, because moving the slot does not change inventory behaviour.

Separately, the factory test now compares the gold error against `DataSet.text("error_gold_not_enough")` instead of the raw key. That matches this test's approach of comparing dialog text against the looked-up string, not the key.